The client integration test stops once it has checked that the minimap shows the right segment. Nothing verifies that a player unit killed on the server (the RESPAWN button) also dies on the client. The test should cover that, so health replication regressions are caught.

At present, this test hosts a match, waits, and asserts that the minimap's SegmentMap sprite is "Segment_1", then falls into the finally cleanup. Health sync is never exercised. I want to extend it in place, since the host and client are already running. First the client must actually own a unit. Spawning may not take on the first click, so I retry "click Select" up to 10 times. Each try waits with MatchJoinTests.RunUntil until PlayerControllerClient.Me and its Unit are non-null. A single click with a long wait would make the test flaky.

Next I grab the unit reference before killing it, because Me.Unit probably changes or goes null once a respawn happens. "click Suicide" should return an empty string, meaning the command succeeded. Then I run until the Damageable stops being alive, with a 5-second limit, and assert IsAlive is false. That last assertion is what pins down that the server-side death reaches the client.